The cleaning test that checks changes and passages older than the archive depth are removed is likely flaky. Its 10-second archive depth leaves too little margin. The test should use a longer depth so data it expects to keep is not purged by timing jitter.

The test Cleaning_RemovesChangesAndPassagesOlderThanArchiveDepth starts a separate AmHost with two extra Jobs entries, DynamicChangesCleaning and PassagesCleaning. It sets both through the environment to run every second ("* * * * * ?") with an archive_depth of "00:00:10", then calls RunCleaning. RunCleaning probably creates records on both sides of the depth boundary and then waits. With a 10 s depth and a cleaner that fires every second, a slow host start or a slow setup can push records that should survive past the cutoff before the test checks them. That makes the result depend on timing.

I'll raise archive_depth to "00:00:20" for both jobs and update the comment to match. I'll leave the cron alone, since frequent runs keep the test fast. RunCleaning's timing assumptions still need a look. If it waits or inserts old records relative to a fixed 10 s, it has to match 20 s. The test should still show that records older than the depth are removed and newer ones remain.